The shared random generators in the spawn-location and link-requirement piece classes are named differently from the other fields the test harness reaches into. The mode tests need to find them by the same naming convention so random spawns and link requirements can be made repeatable.

Right now CSpawnLoc keeps a static Random called s_clRand. When there are fitting locations and the start type is not FIRST_OPEN, it uses that generator to pick an index into clFits; with FIRST_OPEN it always takes index 0. CLinkReqPieceData holds a matching s_clRand that GRandomValue uses to choose an entry from m_clTexAndVals. The mode tests reach private state by field name through GameRun.Field, and they use m_-prefixed names. These two fields have an s_ prefix, so the harness probably cannot find them by the name it expects.

I'll rename both fields to the m_ form and change nothing else. They stay static and shared, and the FIRST_OPEN path keeps ignoring the generator. The m_ prefix on a static is unusual, but following one convention across the project is simpler than teaching the harness a second prefix. I still need to check the rest of the project for other uses of the old names. A test should check that the field resolves by reflection and that reseeding it gives the same spawn pick every time under a random start type.